In team game modes, the local player is credited with a win only when the listed winner is a LocalPlayer. So a team win headed by an AI mate with more lives shows as a defeat. Score and rank code also crashes when a player has no ship. Team wins should count for the local player, and end-of-round ranking should handle shipless players.

The result is set as LocalWin only when Winner is LocalPlayer. In a team mode the winner can be whichever member heads the surviving team, such as an AI mate with more lives. The local player's team then wins, but the game reports Defeat. The right question is whether the winner is on the primary player's team, so I compare Winner.PlayerData.mTeamId with mPrimaryPlayer.PlayerData.mTeamId. In a free-for-all each player probably has a distinct team id, so behaviour there should be unchanged, but that needs a check.

The ranking loop adds one point for a living ship by reading Actor.Alive directly. A player between lives, or out of lives, can have a null Actor, and that throws. I guard both reads with a null check, so a missing ship counts as not alive. The sibling modes need the same guard in their loops. They also need to handle fewer than two players when picking a winner. Tests should pin a team win headed by a mate as LocalWin, and should show the rank update running with a null Actor.